When a picture in the slideshow edit window is moved or renamed on disk, the window reloads the image. However, the underlying slideshow picture and its caption still point to the old file. Saving then keeps the stale path, and the properties dialog can refuse to open. The model and caption should follow the new path, and the picture's notes must be kept.

In the relocation handler, each relocated image gets SetPath with the new path and is queued for reload. The IPicture in pictureMap is left alone. That map is what the properties dialog and saving read from, so it keeps the old location. The PictureAnnotation decoration on the image is still built from that old picture. I will swap the map entry for a new DiskPicture built from location.NewPath and the existing Notes. Then I will drop the image's old PictureAnnotation decorations and attach one for the new picture, so the caption matches.

The properties check uses picture.FileInfo.Exists. I'll switch it to File.Exists(picture.Location). That tests the path the picture holds now, instead of depending on whatever FileInfo the picture exposes, which probably is cached. Tests should pin three things: after a rename, saving and reloading gives the new path with the notes intact, and the properties dialog opens for the moved file.